The radio configuration records are named things like GStruct1CommSettingForm, GStruct2KeySwitchForm, GStruct3ChannelForm, and so on up to GStruct8AdvanceParaForm. The "GStructN" prefix carries no meaning. It only numbers the structs and makes every declaration, signature and test harder to read. These records should be known by their descriptive names, for example the comm-setting form, the key-switch form and the channel form. Every place that uses them should follow, including RadioConfig, FrmMain's setters, RadioHelper's decoders and the editor tests. Behaviour and data layout must stay exactly as they are.

Today the record types in the PELLALIN namespace form a numbered family: GStruct0BaseInfoForm through GStruct8AdvanceParaForm. Each is a plain struct of public fields. CommSettingForm holds inudPressTime, iPowerSave and so on. KeySwitchForm holds Key1Short and Key1Long. ChannelForm holds isChanlValid, ChanName and AMChan. The descriptive half of each name already says what the record is. The "GStructN" half is just an index and tells a reader nothing. RadioConfig exposes them as gsCommSetting, gsKeySwitch, listChannelMR and the like. FrmMain's setters (setKeySwitch, setMR, setDTMFSetting, setScanList, setAdvance) take them as parameters. RadioHelper's fillChannel, CreateScanItem, decodeChannelMR and decodeDTMFSettingAndCommSetting produce them. The prefix appears on every one of those lines.

I'm going to drop the prefix and keep the rest of each name, so GStruct5DTMFSettingForm becomes DTMFSettingForm. I considered inventing fresh names, for instance dropping the "Form" suffix too. That would pull the type names further from the field names (gsDTMFSetting, listContactDTMF) and from the FrmXxx forms they pair with. Keeping the existing descriptive stem makes the rename mechanical and easy to review. I also won't rename the fields or the gs-prefixed members. That is a separate cleanup, and doing both at once would blur what changed.

Some things need care. RadioConfig refers to the types as global::Name, while the struct file declares them inside namespace PELLALIN. How the two resolve to the same types probably deserves a quick look, so that the new names line up and no stray alias shadows them. I also have to make sure the new names don't collide with anything that already exists. Names like ChannelForm or CommSettingForm sit close to the FrmChannel and FrmCommSetting WinForms classes, so a clash is possible. Since these are structs, nothing about copying or default values changes. The doc comments about null strings in a default instance and null arrays in FreqFMChanForm still hold word for word. RadioHelper.CreateScanItem assigns fields one by one into an unassigned local. That still compiles the same way under the new name.

The rename ripples beyond the struct file. It touches RadioConfig, FrmMain's setters and its initialisation loops that build the 200 MR and 14 VFO lists, RadioHelper's decode and fill helpers, and probably the individual editor forms such as FrmDTMFSetting.SetDTMFSetting/GetDTMFSetting and FrmKeyswitch. Anything that serialises or reflects over type names still needs a look. If saved files record type names rather than raw bytes, the rename would break loading old files. The byte-level decode through FirmwareConfig.GChannelSetting is unaffected, since that type keeps its name.

In the editor tests, the local variable types have to follow. These are the KeySwitchForm read back from SaveAndOpen, the DTMFSettingForm/CommSettingForm pair passed to decodeDTMFSettingAndCommSetting, the DTMFSettingForm with nudResetTimeLen = 61, the ContactDTMFForm from Assert.Single, and the AdvanceParaForm flags. The assertions themselves shouldn't move. The tests should keep pinning down the same values: key indices 4, 8, 1, 0, the empty GroupNo and "456" local number, the "张三"/"123" contact round trip, and the 350M TX flags. That shows the rename left save and load behaviour untouched.